With a transacted tool such as the pencil, finishing a drawing (releasing the stroke) leaves the tool dirty but records nothing in history. Only the later commit makes a step. So the user cannot undo a single drawing while the tool is still active. If the drawing began by replacing something, such as the selection a paste replaces, that earlier change is only folded in at commit time. Each ended drawing should be its own undoable step, placed ahead of the commit's step. Undoing the first drawing should return the tool to idle, and redo should bring the drawing back.

Today, ending a drawing checks the token, calls OnEndingDrawing, clears the drawing token, agent and changesBeforeDrawing, and sets the state to Dirty. Nothing goes into history at that point. The step of what the caller changed just before drawing stays in beforeDrawingHistoryMemento, to be joined into the commit's step. Undo of an edit goes through ExchangeDirtyChanges. That method rejects null changes and insists the tool is Dirty, so it cannot express "before this drawing the tool had no changes at all".

I want EndDrawing itself to push a step. Before clearing changesBeforeDrawing I capture it as the old changes. I name the step through OnGetHistoryMementoNameForChanges, falling back to the tool's Name. The step itself is a TransactedToolChangesHistoryMemento holding those old changes. I reuse that memento type rather than adding a drawing-specific one, because undoing a drawing is the same operation as undoing an edit: swap the kept changes and keep the replaced ones for redo. If a before-drawing memento exists, I wrap it and the drawing step in a CompoundHistoryMemento, with the before step first, and null the field so it is not used twice. The memento type then needs nullable changes.

The edge case is the first drawing on an idle tool, where the old changes are null. ExchangeDirtyChanges has to accept null. It should verify Idle when the tool has no changes and Dirty otherwise, then set the state from the incoming changes. That gives Idle for none and Dirty for some, so undo leaves the tool idle and redo makes it dirty again. The doc comments on BeginDrawing, ExchangeDirtyChanges and the memento need updating to match. I still need to check the commit path. It probably reads beforeDrawingHistoryMemento too, and since EndDrawing now consumes that memento, the commit should no longer expect to find it. The cancel path should keep undoing it immediately.

A test should pin down that a stroke whose changes are given back after the commit is undone is drawn onto the layer again. Taking those changes away should leave the layer pixel as it was before. It is also worth checking that a second commit with nothing kept still makes no history item.